DirtyButtonHandler misbehaves when its object sits under a parent that has been moved. The tween toward TweenToX is meant to be relative to the parent, but the "return" position it records is in world space. So every second matching DirtyButtonEvent sends the panel somewhere wrong instead of back to where it started. A destroyed handler also keeps reacting to events it should no longer receive. The handler should return the panel to its original local position and stop responding once destroyed.

In Start, the handler stores startingPos from transform.position, which is world space. The comment there says every second matching event tweens back to that value. The outgoing tween uses TweenToX, and the new test expects that to land as a local x value, so the return trip is probably applied in local space too. With the parent at the origin the two spaces agree, so the bug stays hidden. With a parent at x = 100, the stored value is off by the parent's offset. Recording transform.localPosition instead fixes this without touching the tweening code. I also need to check the tween calls to confirm they really work in local space. Separately, Start subscribes to DirtyButtonEvent, but nothing ever unsubscribes. After the component is destroyed, EventManager probably still holds onButtonClick and calls into a dead object. An OnDestroy that calls Unsubscribe with the same delegate closes that gap.

The test should parent the panel under a root offset to x = 100 and place the panel at local zero. It then posts "slide" twice, stepping enough frames for the 0.5 s tween each time. The panel's local x should read 10 and then 0. After destroying only the handler and posting again, local x must stay at 0. The root is marked DontDestroyOnLoad, so the test destroys it at the end to keep the host clean.